When a key button loses focusability, or the user clicks elsewhere on the page, the highlighted selection is not properly cleared. A stale selected button can linger and get acted on later. Both events should fully drop the current selection.

Button_FocusableChanged is meant to react when a button stops being focusable. It resets the look through Button_MouseLeave and clears button_select. The guard tests e.NewValue for null. But Focusable is a bool property, so NewValue is a boxed true or false and never null, and the reset never runs. Comparing against the unboxed value is the direct fix. It fires exactly when the property goes to false. Button_MouseLeave is then handed button_select, which may already be null, so I still need to check that it tolerates a null sender.

Page_MouseUp un-highlights the selected button through ChangeButtonSelect(false) but leaves button_select pointing at it. That is the same stale state. It already collapses tabview and resets selKey, so clearing button_select there too makes the page click a full reset. I clear it unconditionally, which is harmless when it is already null. A test should toggle Focusable to false on the selected button, then click the page, and confirm the selection is null after each.